The UI tests can sign in, open menu items and check menu titles. They cannot yet reach deeper parts of the app. They need to get at controls nested inside pages and list rows, go back a page, log out between roles, and have a teacher's group message exist before a student looks at it. Without this, the menu, language, contact and messaging flows stay untested.

The shared test base already has Do, Await, Find, On, SignIn and Menu, plus MenuTitles, which reads Master.MenuList. Two kinds of control are still out of reach. One is a button inside a ListView cell, such as the language buttons in the menu drawer row. The other is a title bar or tappable label buried in a page. FindByName only works for named elements in a page's own name scope. So I want a recursive walk over IElementController.LogicalChildren that yields every descendant, and tests can filter it with OfType. For list rows I read ListView.TemplatedItems, cast each item to ViewCell and take its View. Whether every list the tests use builds its rows as ViewCells still needs a look. Back pops the current page's navigation stack inside Do. Logout selects the menu item titled AppResources.lblLogout, so it follows the current language rather than a hard-coded string.

Messaging tests need a message already on the server. The real app posts one from NewMessage. Rather than driving that page every time, I post the same serialized Model.Message (instructor, group code, subject, text) to "Data"/"PostGrpMsg" through RestService. That probably matches what NewMessage sends, which I should check. This needs the Newtonsoft.Json, Resx and Collections.Generic usings. The new menu tests should pin down each role's menu, the Arabic right-to-left switch and back to English, and that every contact link and menu icon can be tapped.